Several tests round-trip objects through a save and load with the same hand-written Scribe block. The Kurin ear test writes its temp XML file and never deletes it. All these tests should share one round-trip that cleans up after itself.

Right now the ear test builds a temp path from "issue6-" and a GUID. It saves the kurin pawn under a "pawn" node with Scribe.saver, then loads it back into a fresh Pawn with Scribe.loader. Unlike the copies in other tests, it never calls File.Delete, so every run leaves a file in the temp folder. The same block appears in the turret, shuttle, site and fabricator tests with small differences. The site test also registers Republic as a referenceable before loading. I'd rather not patch just this one spot. I'll add a generic SaveAndLoad<T> on TestGame, constrained to IExposable, that takes optional referenceables and always deletes its file.

The ear test then calls it with kurin, and T is inferred as Pawn. It needs no referenceables. The node name becomes "saved" instead of "pawn", which is harmless because the saver and the loader use the same name. The respawn with respawningAfterLoad and the assertions on earInitialized and earTypeA stay as they are. They are what pins that the ear roll survives a save and load. The other tests switch to the helper too, and the site test passes Republic through it.